Console notifications are pushed with a bare literal 10 as the priority argument to PushConsoleMessage. This happens in many places: tech-tree experience and level debug messages, Spotty pathing messages, locked doors, hangar space, stacked dynamite, no power, item pickups, and bed interaction. Nobody can tell from these calls what 10 means, and retuning routine-message priority means hunting down every call. I want these routine messages to express their priority through one shared, named value meaning "low priority." Behaviour must stay the same, and future priority changes should be made in one place.

Right now every one of these PushConsoleMessage calls passes the integer 10 as its second argument, followed by a bool, a color, a font size of 16 or 12, and InfoPanelManager.MType.Info. In the tech-tree class this covers the experience-gain message and the three debug helpers, DebugCategoryLevel, DebugMaxCategoryLevel and the current-exp printer. The same literal is repeated in NotificationPanelHUD, SpottyTargetController, HangarVehiclesResetter, the detonating tool, the workbench no-power check, UnitVitals item pickup and Bed. Nothing connects these tens, so the meaning lives only in the reader's head, and a typo or a one-off tweak would silently put one message out of step with the rest.

I'll use a constant in the shared keys area, Evlemex.OccupyMars.Utils.Keys, exposed as Values.NotificationValue.LOW_PRIORITY. Each affected file gets the using directive for that namespace. I could add a priority enum or an overload of PushConsoleMessage that defaults the priority. But changing the signature would ripple into NotificationController and every other caller. An enum would also need a cast or a signature change. A named constant is the smallest change that keeps call sites readable and leaves the controller untouched. The NotificationValue nesting also leaves room for other priority levels later.

The constant must equal 10, or the ordering and eviction of console messages shifts. I still need to check how NotificationController interprets priority, whether higher means more or less important, so that "low" is the honest name for 10. The other arguments stay exactly as they are, including the true/false flag differences, the transparent and default colors, and the font size of 12 in the HUD. Only the priority argument is touched. I also need to check that adding the using directive doesn't bring in a clashing Values name in files that already import UltimateSurvival, UltimateSurvivalMod or Utils. If it does, I'll qualify the name fully. There may also be calls using priorities other than 10, and those should not be folded into LOW_PRIORITY.

For a test, a simple assertion that Values.NotificationValue.LOW_PRIORITY equals 10 pins the behaviour. Beyond that, an edit-mode check could push one of these messages through NotificationController and confirm it lands with the same priority as before. A search for remaining literal 10 priorities would catch any call sites I miss.